When the service pushes the table to the devices listed in DeviceIds, one device that fails (for example, an id the media server cannot handle) stops delivery to every device after it in that cycle. Those devices go without fresh data until a later cycle, and only then if the bad device stops failing. Separately, a '$' inside a cell value shifts the receiver's columns, because '$' is also the field separator. Each device should get its data independently, and values should arrive in their correct columns.

Right now Transfer builds one '$'-joined string per row by appending dr[j] and "$". It then loops over ConfigHelper.DeviceIds.Split('|') and calls mediaServcie.ExchangeTableData for each id. The only try/catch wraps the whole method. So if device two of five throws, control jumps to the outer catch, and devices three to five are skipped until the next cycle. My fix is a try/catch inside the foreach. Its catch logs the failure with the deviceid, the exception message, any inner exception message and the stack trace, then moves on. I keep the outer catch for failures while reading or building the data. I'm not trying to filter out the empty id a stray '|' produces. That id is still sent as before, and if it fails it is now just logged.

For the separator, I replace '$' in each value with the full-width '＄'. This leaves the wire format and the "$" argument to the server unchanged, and the text still reads correctly on a screen. Escaping would need the receiver to understand it, and I probably can't change the receiver. Calling ToString() keeps DBNull working, since it gives an empty string. The test should set DeviceIds to a failing id followed by a good one, for example "no/ward|ward2". It should check that ward2 still gets the data and that the log has a line starting with "Transfer函数异常A：deviceid=no/ward".